In the SmartUi scroll code, the handle that receives the WM_VSCROLL message is held in a local named `intPtr`. That name tells a reader only the type, not what the handle is for. Rename it so the code says plainly which window gets the scroll message. Behaviour must not change.

The method picks a target window and sends a vertical scroll message to it. If no `scrollableControl` is set, it uses `this.Parent.Handle`; otherwise it uses `scrollableControl.Handle`. It then calls `SendMessage` with `WM_VSCROLL`, the packed `info` value as wParam, and `IntPtr.Zero` as lParam. The local holding that handle is called `intPtr`, which only repeats its type. Since the handle is the destination of the message, I'll call it `targetHandle`, matching the comment above it about where the message goes.

This is a rename of one local with two uses, both in this method, so nothing else in the project needs to change. The conditional, the message, the wParam packing and lParam all stay exactly as they are. The case where `Parent` is null when no scrollable control is set behaves the same as before, and I'm not addressing it here. No new test is needed; existing scrolling behaviour should simply be unchanged, and a normal build confirms the rename is complete.